The cash flow report's Get method throws a NullReferenceException as its very first step whenever it is called without a filter. That happens before any of its own null handling can run. A missing filter should be tolerated so that the report can still be produced instead of failing immediately.

At the top of Get, the code truncates filter.Date to midnight so the filter covers the whole calendar day. It does this unconditionally. Its own comment admits the step runs before the null check, so a null filter blows up right there. The method clearly intends to handle a null filter further down. It never gets that far, and it also never reaches the terminal configuration lookup or the request-counter save.

The smallest fix is to guard the truncation with a null check and leave the rest of the flow alone. I could instead move the truncation below the existing null check, but that would reorder it relative to the counter increment and save. Guarding keeps the ordering identical for non-null filters. I should still look at how the later code uses a null filter to confirm it copes. Tests should cover three things. A null filter should no longer throw at the start. A filter with a time component should still come out truncated to the date. A filter already at midnight should stay unchanged.